The user action logger extension builds its log text for licenses, files, snapshots, authentication and metadata events. In each of these five places the event timestamp is first copied into a local variable and then overwritten on the next line with its local-time conversion. This two-step form is noisy, repeats the same shape five times, and suggests to a reader that the unconverted value is used somewhere. I want each timestamp read and converted to local time in one step. The logged text, including its time zone and culture-dependent format, must stay exactly as it is now.

Right now each of the five formatting blocks declares `time` from the event's `ServerDateTime` and then reassigns it with `time.ToLocalTime()`. The license block also has a comment between the two statements: the value is converted to the server's local zone and printed with the current culture's short "g" pattern, so the text depends on both server settings. After the reassignment, `time.ToString("g")` is appended to the builder. The raw value is never read between the declaration and the reassignment, so the intermediate state serves no purpose. The snapshot block reads from `context` rather than from an info object, but it has the same shape.

I am folding each pair into a single initialisation, `var time = X.ServerDateTime.ToLocalTime();`. The calls and their order do not change, so the output should be byte-for-byte the same whether `ServerDateTime` is a `DateTime` or a `DateTimeOffset`. Both have `ToLocalTime`, and `var` infers the same type as before. In the license block I am keeping the comment directly above the merged line, because it still describes what that line does and why the output varies by server.

The five identical blocks suggest a shared helper that formats a timestamp. I am holding off on that. The blocks read from different sources, and a helper would be a larger structural change than this cleanup needs. A one-line form per site keeps the edit mechanical and easy to review. If the format ever needs to change, a helper is worth revisiting then.

The edge cases are the same as before. Conversion of a `DateTime` depends on its `Kind`: Local stays as is, and Utc or Unspecified is shifted. Formatting depends on the current culture. The rewrite changes none of this. Nothing else in the file should need to change, though I still need to confirm that no code later in these blocks expects `time` to hold the unconverted value. A test should fix the culture and time zone, raise one event of each of the five kinds with a known `ServerDateTime`, and check that the " at <time> from ip: " part of each message matches the expected local, "g"-formatted text.